Assigning a process-state list to a schedule property that already holds that same list instance wipes the list out. The setter clears the old list before storing the new one, so reassigning the same object leaves the schedule with an empty list. Reassigning the same list should keep its contents.

In two setters, the one around line 159 and the one around line 210, the code clears m_ProcessStateList and sets it to null when it is non-null, then stores the incoming value. The comment says this matches how the other schedule parameters are replaced. The trouble is that Clear() acts on the object itself. If the caller passes back the list the field already holds, that shared instance is emptied before it is stored again, and the data is lost. Any caller that reads the property, changes the list and writes it back probably hits this.

I'm adding a reference-equality check so the clear only runs when the incoming value is a different instance. I'm using ReferenceEquals rather than Equals because only the same instance is at risk, and a list type's equality could be overridden. A null value still clears the old list, as before. A distinct list still triggers the clear. Tests should cover both setters: reassigning the same instance keeps its items, and assigning a different list still clears the previous one.